HomePage doesn't build. It is split across several partial class files, and more than one of them declares a parameterless constructor, repeats the XamlCompilation attribute, and defines the same My Awards tap handlers. One handler even calls sour(), which exists nowhere. The page needs exactly one definition of each member so the project compiles again.

In this partial, HomePage declares its own parameterless constructor, which calls InitializeComponent and sets Title to an empty string. It also carries [XamlCompilation(XamlCompilationOptions.Compile)] and defines three My Awards tap handlers, one of which calls this.sour(). Other HomePage partials define the same constructor, repeat the attribute and define these handlers, so the class has duplicate members. sour() also exists nowhere. The fix is to keep one owner per member. The constructor belongs in HomePage.xaml.cs, whose Init sets the Title. The three handlers with real bodies live in HomePage.2.xaml.cs. The attribute stays on HomePage.5.

I'm fencing the duplicates with #if false rather than deleting them, and commenting out the attribute. Each fence gets a short note saying where the kept copy lives, so a later reader knows which file owns what. I could merge all the partials into one file, but that churns far more. The same treatment applies to the sibling HomePage partials, and PointsHistoryPage and HubPage get similar consolidation. HomePage.xaml.cs still needs a check that it keeps the empty-title behaviour. A test should pin down that HomePage builds with one constructor, that the title stays blank, and that the My Awards taps still reach their handlers.